The shield hit test in ShieldHitCollider is hard to read and hard to review. Both branches, the point-line test and the blade sweep test, use locals named vector, vector2 … vector10, num and num2. In the blade branch you can't tell which point is a base, which is a tip, or which is the box corner without tracing every assignment, so the four-line sweep condition is close to unreadable. Rename these locals so each name says what it holds. Shield blocking must behave exactly as it does now, because any change to hit results would alter combat.

Today the hit check works like this. When voxelWeapon.usePointLineTest is set, it takes the weapon's current and previous positions and moves them into the shield's local space with InverseTransformPoint. It builds a half-extent from boxCollider.size * 0.5f and grows each axis by damageRadius divided by lossyScale.x. The negated vector is the box minimum. It then asks PrideTor.AABBLineIntersection whether the segment from previous to current crosses that box. The other branch builds four points: current base, current tip (base plus CurrentUp times damageHeight), previous base and previous tip. It moves all four into local space and grows the box the same way. It then tests four segments: the previous blade, the current blade, and two blades interpolated at 0.33 and 0.66.

The logic is fine. The problem is the names. The argument order of AABBLineIntersection, (start, end, min, max), is hard to check when the arguments are vector7, vector8, vector10 and vector9. In the lerp calls, vector7 and vector5 are the two bases, and that is only obvious after reading back eight lines. The existing comments explain intent, but the identifiers don't support them.

I'll name things for their role. In the first branch: currentPoint and previousPoint for the endpoints, boxMax and boxMin for the corners, and localRadius for the radius converted to local space. In the second branch: currentBase, currentTip, previousBase, previousTip, plus the same boxMax, boxMin and localRadius. The two branches are separate blocks of an if/else, so reusing boxMax, boxMin and localRadius in both is legal C# and reads consistently. I considered pulling the box expansion into a helper, since both branches repeat it. I'm keeping this pass to renaming only, so the hit behaviour can be confirmed just by checking that every use maps to the same value as before. A helper would be a reasonable follow-up.

The main risk in a rename like this is swapping two arguments by accident. I'll check each call carefully. The point test keeps (previous, current, min, max). The blade tests keep (previousBase, previousTip), then (currentBase, currentTip). Each interpolated segment lerps previousBase toward currentBase and previousTip toward currentTip, with the same 0.33 and 0.66 factors and the same short-circuit order. Mixing up a base and a tip in a lerp would still compile, but it would test a diagonal segment and silently change what hits. The existing comments stay as they are, because they already describe the renamed values accurately.

I'm deliberately leaving a few things alone. The radius is still divided by lossyScale.x only, as the comment describes. HitShield is still called with parentWeapon.minDamage and false. The hasBullet handling is unchanged. Nothing outside this method refers to these locals, so no other file needs changes.

For tests, the rename is meant to be behaviour-neutral, so a regression check should fix the outcome for known inputs. A segment passing through the box must report a hit. A segment that misses the raw box but falls within damageRadius must hit once the radius is scaled by lossyScale.x. A blade whose previous and current poses both sit outside the box, but whose 0.33 or 0.66 interpolated pose crosses it, must still register a hit. If any of these flip, an argument was transposed during the rename.